When the server is in read-only mode, the groups-and-timezones screen keeps popping up the read-only message. Every time the refresh or other command availability is checked, a new message window appears, so the user is flooded with identical dialogs. The message should appear once. Also, after a save finishes, the save button re-enables even for users who are not allowed to manage employees. It should only re-enable for users who may.

Two of the view model's command predicates, CanRefresh and the one near the top of the class, call ClientMethods.CheckServerReadOnlyMode() and then call ClientMethods.ShowMessageWindow(Texts.ReadOnlyMode) before returning false. The doc comment on CanRefresh even says each evaluation shows the message. Command predicates like these are probably re-queried often by the UI framework. So in read-only mode the user gets a message window on every re-evaluation, which is the repeated-popup behaviour.

I'll add a single private field, readOnlyMessageShown, to the view model. Both predicates check it, set it, and only show the window the first time, while still returning false on every call. I'm using one shared flag instead of one per predicate, so the user sees the message once per view model instance rather than once per command. Moving the message out of the predicates altogether would be cleaner in principle, but it means finding another place that reliably runs in read-only mode. The guard keeps the current flow intact. One edge case: the flag never resets. If the server leaves and re-enters read-only mode during the same instance, no second message appears. I accept that. I'll update the CanRefresh doc comment to say the message is shown once.

Separately, the end of the save path unconditionally sets SaveEnabled = true. I'll set it from CanManageEmployees, so users without that permission don't get the button back. Tests should check that with read-only mode on, repeated predicate calls return false but show the message exactly once across both predicates. They should also check that after a save, SaveEnabled matches CanManageEmployees.